The language tests only check that the resource keys the code uses exist in the English resources. Nothing checks that the language buttons on the main form actually switch the visible captions. A language switch that leaves menus, status buttons or child dialogs in the old language would go unnoticed. I want a test that drives the buttons the way a user does.

Today the class checks that every key the code uses appears in the English resources, but it never runs the form. Other UI tests drive the form through FormHarness.Run: clicking controls by name with Click, reading captions with Text, and reaching controls through Get or the Form property. So I'll write this test in the same style rather than calling a language-switch method directly. Going through the buttons also covers the way the panel opens and closes.

The test opens the panel with buttonLanguageCurrent and asserts that panelLanguage is visible. It then clicks buttonLanguageDE and checks a menu item (MenuConnection reads "Verbindung"), a status button ("Nicht verbunden") and the caption of the child dialog sensorTeachForm ("Sensor einlernen"). The child-dialog check is there so a refresh that only updates the main form gets caught. It also checks that the panel has closed. Finally it switches back with buttonLanguageEN, so the test doesn't leave German behind for other tests that share global language state.